When a manager registers on a phone whose time zone is missing from the app's time-zone table (for example Asia/Tokyo), registration fails instead of finishing. The registration should complete, reach the manager menu, and record the phone's own time-zone id for the user.

OlsonToNetTimeZone currently indexes the dictionary from LoadTimeZonesData directly, so any Olson id that is not a key throws, and probably breaks registration somewhere downstream. Rather than adding more entries to the table, which will always miss some zone, I want a lookup that falls back: use the mapped .NET id when there is one, and otherwise pass the Olson id through unchanged. That keeps every known mapping as it is. It also gives a value that modern runtimes can often resolve on their own. I still need to check how GetTimeZoneId and other callers use the result.

The manager registration test is where to pin this down. I set RALLELIA_TIMEZONE to Asia/Tokyo, a zone the table lacks, before the role is chosen. After the flow reaches ManagerDashboardView, I assert that SessionData.LoggedUser.Replicated.TimeZoneId is "Asia/Tokyo". That shows registration survives the missing entry and keeps the raw id.